The recovery category flags are being reorganized, with members renamed across the session code. The undo-mark class in the user interface layer spells out the "every category" combination by hand in three places, so it breaks or drifts whenever a category changes. "Mark, store or clear everything" should be defined once and stay correct as categories evolve.

Today the parameterless Mark, StoreCurrentMarks and the clear path each build "all categories" by OR-ing Part, Document and OutsideDocument. The clear path uses that same mask to decide whether every entry goes at once, skipping the per-entry category lookup. Elsewhere Document becomes Documents and Transaction becomes DocumentRelated, so a hand-written mask here would either fail to compile or quietly leave a category out. I'll use a single RecoveryOptions.All member instead of updating the three-flag expression in each spot. That keeps the three call sites in agreement.

The fast-path test stays a full-mask comparison: options masked by All must equal All. If All spans more bits than the old trio, a caller still passing only the old three flags would fall to the per-entry path. I need to check what All holds and look at the callers. The comment still says "three categories" and probably needs rewording. Tests should pin down that clearing with All empties undoMarks, that an empty option set removes nothing, and that a partial mask removes only the matching entries.